Many helper methods in the mod's script class are hard to read because their names say nothing, or say the wrong thing. The random helpers store the value they just drew in a local called "maxValue", though it is the chosen value and not a bound. The vision-cone check uses "vector", "num", "num2" and "flag". The parked-car spawner takes its position as "t". A few fields are just as unclear. Anyone changing the spawn or detection logic has to decode these first. I want names that say what each value holds, with in-game behaviour exactly the same.

Right now PedVisionCone computes a direction from the observer to either the player's current vehicle or the target, stores it in "vector", takes the dot product with the observer's forward vector into "num", turns that into degrees via Acos times 57.2957... into "num2", and keeps the in-cone-and-in-range result in "flag", which it also returns. The random pickers (rndmwus, rndmw, rndarmy, rndmp, the loot bucket code, the outhed1 position picker and spawnvehp) all store the result of GET_RANDOM_INT_IN_RANGE in a local named "maxValue" and then switch or compare on it. That name suggests an upper bound, and in the outhed1 picker, where outhed1 really is the bound, it is actively misleading next to the real bound.

The cause is only naming: nothing here computes wrongly because of these names, but every reader has to work out the meaning from usage. So I rename them. The direction becomes "toward", the dot product "dot", the degree value "angle", and the boolean "inview". Every random draw becomes "pick". spawnvehp's parameter "t" becomes "pos", because it is the spot where the car goes and where GetNearbyVehicles looks.

I keep this a pure rename and do not restructure anything, even where the code invites it. The pickers could be folded into array lookups, and spawnvehp writes its model name into vaultcontstring. Those are behaviour questions and belong in their own change, where they can be judged alone. Mixing them in here would make a rename hard to check. So every call, bound, comparison and constant stays as it is, including the 57.29577951308232 factor and the halving of pedViewingAngle.

Edge cases are collisions and shadowing. Before using "pick", I check that none of these methods already has a local or field by that name that the new local would hide. spawnvehp is the one to watch, because it assigns pick a second time for the model choice. That reuse is fine, since it is the same local as before. For "pos" in spawnvehp, I check that the class has no field named pos that the method body means to read. If one exists, the new parameter would silently shadow it. Inside PedVisionCone, "angle" and "dot" could clash with fields too, so the same check applies. The comments in these methods refer to the values by role, not by old name, so they probably need no rewording. I still read them once against the new names.

Other files need matching work. The boolean field "rap" controls whether pedlist peds get a random idle animation, so it becomes "randomidle". "enemctimer" holds the index of the just-appended prop in its list, so it becomes "lastpropindex". Their declarations, uses and the comments in spawnpedtolist and the prop-spawn code change with them. I also search the whole project for any remaining reference, including places that set rap to true. A missed one would fail to compile, which is at least loud.

For checking, the main guarantee is that the project builds and the logic is unchanged. A test worth pinning down is that PedVisionCone gives the same result before and after for a few fixed layouts: a target inside half the cone and inside range, one just outside the angle, one beyond pedRangeVision, and the in-vehicle case where the cone uses the vehicle's position. For the pickers, feeding fixed random values should give the same models, weapons and positions as before. For spawnvehp, values 0 to 4 should still return without spawning.